When a new map is created from the new-map panel, the metadata saved next to it is built through a constructor parameter whose name, defaultMeta, does not say what it controls. Callers should state plainly whether the metadata belongs to an autosave, so saving new maps stays correct and readable.

Right now NewMapPanel builds a DrasavoMapMeta from the upgraded map with the named argument defaultMeta set to false. It then writes both the .rwmap and .rwmeta files before loading from the meta path. The parameter name does not tell a reader which behaviour false selects. The constructor is probably being changed in another file so that the flag becomes isAutosave. Once that happens, this named argument stops compiling unless it changes with it. A new map saved by the user is clearly not an autosave, so false keeps the same value under the clearer name.

I'm keeping the named-argument style rather than passing a bare false, because the name is what documents the choice at the call site. Every other caller of DrasavoMapMeta's constructor still needs a look, since any that pass defaultMeta by name must be renamed too. I also need to check that the old "default" meaning really matches "not autosave" wherever it is used, so no call site flips its meaning. A test should confirm that creating a new map still writes a .rwmeta that is not marked as an autosave, and that the map loads from it.